The GDI map line pass in LightningChart reads each map line's draw data through a field name that the Line class no longer has, so that rendering path does not build. Map lines should again draw through their current draw-data member, so GDI map rendering compiles and works.

The loop in LightningChart walks the map lines, skips any line with no draw data, sets anti-aliasing from the line style, and calls m_rd.DrawWithDrawData for each entry. It reads line.m_ddDrawData, but the hit-test code in ViewXY now reads line.m_drawData, so the Line member is probably named m_drawData. This pass needs to match. I am renaming the three reads (the null check, the Length and the indexed access) and not adding a compatibility alias on Line, because two names for the same array would invite them to drift apart. The logic, the null skip and the loop bounds stay as they are.

Related renames are happening nearby: ViewXY's m_mapLines is becoming m_aMapLines, and map.m_mouseOverItem is becoming m_mouseOverMapItem. I still need to search the project for any leftover m_ddDrawData on Line; region fields such as m_ddDrawDataBorders are a different member and keep their names. A test should render a map with lines through the GDI path and check that each line's draw data is drawn. It should also check that a line with null draw data is skipped without an error.